Reading parameters from the packed rfa parameter string can pick up the wrong entry when one name is a suffix of another, and connector shape checks can match the wrong connector. Parameter lookups should match only the exact name, and disposing an object twice must not free native memory again.

The value reader finds a parameter with m_rfaParams.LastIndexOf(paramName + "="). That is a plain substring search, so a request for "W2D" also finds the tail of any longer name that ends in "W2D=", and when that entry comes later in the string it returns that other parameter's value. The entries appear to be separated by semicolons. If so, I can prefix both the haystack and the needle with ";" and match only at an entry boundary. The leading ";" on the haystack shifts every position by one. That lines the found index up with the name's first character in the real string, and Substring(lstIndex) still starts at the name. The first entry matches too, because of the added prefix. I only need to check that the parsing after the substring still behaves the same.

The connector checks in the sibling classes have the reverse problem. "MC_R1" matches inside "MC_R10". Appending "=" to the name fixes that.

The unmanaged cleanup frees m_gmModel and m_mcs2Dsymbol but leaves the pointers set, so a second dispose would free them again. I set each pointer to null after it is freed.

Tests should pin down three things. Reading a short name returns its own value when a longer name ending the same way comes later in the string. Reading the first entry works. Calling dispose twice is harmless.